The expression evaluator gets three things wrong. Numbers such as "3.5" or "1,000" parse differently depending on the machine's culture. An RPN evaluation that leaves too many results still reports success after only logging a warning. Every equal-precedence operator groups to the right, so "a - b - c" comes out as "a - (b - c)". All three cases should give correct, culture-independent results.

Number tokens are parsed with the plain double.TryParse overload, which uses the current culture. On a machine whose decimal separator is a comma, "3.5" either fails or means something else. I'll pass NumberStyles.Float with AllowThousands and the invariant culture. The integer branch above that call probably needs the same review. In the RPN evaluator, the "too many results" branch only logs through Log.W and then falls through to the success path. It needs an explicit return false, matching the stack.Count < 1 failure.

HasHigherPrecedence uses a strict greater-than, so any operator of equal precedence stays on the stack. That is right for assignment but wrong for subtraction, division and the like. Rather than switching to greater-or-equal, which would break "a = b = c", I'll pop on equal precedence only when the current operator is left-associative. I'll classify that by precedence level: 1 and 4 through 13 count as left-associative. This depends on how Precedence numbers its operators, which I still need to check, especially that assignment sits outside that range and what levels 2 and 3 hold. Tests should cover "10 - 4 - 3" giving 3, "a = b = c" still assigning right to left, "1.5" parsing under a comma-decimal culture, and an over-full RPN expression returning false.